Several methods in this file hold query results in single-letter or throwaway locals: `c` in the publish-order and published-state checks and in the e-invoice card update, and `ss` for a source voucher. A reader has to trace each query to learn what the variable stands for. The same naming problem shows up across sibling files in the namespace. I want these locals to say what they hold, so the checks read plainly and future edits are less error-prone. Behaviour, queries, return values and side effects must stay exactly as they are today.

The file has a few short methods built on the same pattern. One runs a `FirstOrDefault` over `VOUCHER` or `INVOICE` to find an unpublished record with the same `TRCODE` and an earlier `DATE`. Another looks for the invoice itself where `PUBLISHED != 1`. Each returns 0 if the query finds a row and 1 if it does not. All of them store that row in `c`, so the meaning of the name keeps changing. In one method it is an earlier blocking document, in another the current invoice that is not yet published, and in the e-invoice path it is a `CARDS` row that gets `EFATURA = true` when `sentType == 0`. In the model-propagation code, `ss` holds the `VOUCHER` that owns the source line, and its `ModelID` is set to `sourceModelid`.

No behaviour is broken here. The problem is readability. The comments above these checks already explain the intent, for example "any unpublished document of the same TRCODE has an earlier DATE". The variable names should match that intent. I will use `earlier` for the two date-order checks, `unpublished` for the published-state check, `card` for the card row, and `sourceVoucher` for the source line's voucher, which matches the existing `source` and `sourceModelid`. I am only renaming locals. I am not reshaping the checks into `Any()` or changing the return types. That would be tidier, but it could change the SQL and the null handling, and this pass should stay mechanical. For the same reason I am leaving the existing `source.ModelID` and `sourceVoucher.ModelID` dereferences, and the `card.EFATURA` one, exactly as they are, without adding guards.

The edge cases are the usual ones for renames. Each new name must be used consistently everywhere the old one appeared in its scope. It must not clash with another local or a lambda parameter in the same method. The lambdas use `x`, `y` and `z`, so the new names do not collide. The nullable `PUBLISHED == null || PUBLISHED == 0` condition and the `PUBLISHED != 1` condition stay character-for-character the same, so the translated queries should not change. The sibling files get the same kind of cleanup: `aa`/`bb`, `vor`, `xx`, the `ı`-spelled loop variable and a transaction named `a` all get descriptive names. Nothing public changes, so no callers need updating.

Since this is a pure rename, a test should pin down that the results are unchanged. The date-order check should return 0 when an earlier unpublished document with the same `TRCODE` exists, treating a null `PUBLISHED` as unpublished, and 1 otherwise. The published-state check should return 0 when a stored invoice with that ID has `PUBLISHED` other than 1, and 1 otherwise. With `sentType == 0`, saving should set the receiver card's `EFATURA` in the same save. Model propagation should still write `sourceModelid` to both the source line and its voucher. A clean compile is the main check, and these behavioural tests guard against a missed reference.